The cache bootstrap code that resolves the wrapper implementation type is hard to read because of misleading local names. A variable called fullyQualifiedClassName holds only the enum member name "Wrapped", and a comment is needed just to explain that. Other locals carry a "temp" prefix or a typo ("compoment"). There is also a null assignment just before the instance is created that does nothing. Please tidy this block so the names say what the values are, without changing behaviour, error messages or the type-resolution rules, so the next reader does not get misled.

The block runs once, guarded by _isInitialized. It takes _wrapperImplementationClass, which must look like "Namespace.Class,Assembly", and splits it on the comma. It keeps the namespace part of the first piece up to the last dot, appends ".Cache" plus ComponentInstanceType.Wrapped.ToString(), then adds the comma and the assembly part. It passes that string to Type.GetType and throws a ConfigurationException with "Cannot load type: " plus the string if the result is null. A Stopwatch from Log.TraceIn wraps the work and is closed with Log.TraceOut using the same category string.

The main problem is naming. fullyQualifiedClassName is the opposite of what it holds: a bare suffix, "Wrapped". A comment exists only to warn about that, and the right fix is a better name, not a better comment. I'll call it wrappedClassSuffix and drop the apology comment. tempLoadMe becomes wrapperTypeName, tempTimerLogCategory becomes timerLogCategory, and compomentAndAssembly loses its typo and becomes componentAndAssembly. I'm keeping the comments that document the required config format and the "A.B.Foo,Asm" → "A.B.CacheWrapped,Asm" example, since they still explain real behaviour, including that a value with no comma or no dot throws and gets wrapped in a CacheException further down.

computedCacheInstance is set to null just before the null check on _wrapperImplementationClassType. It's probably already null or unused at that point, but I still need to check where it is declared. If it's a local with no earlier assignment, removing that line could trip definite-assignment at a later read when the type is null. So I need to confirm the declaration initialises it, or that every path assigns it, before I drop the line.

No other file should need to change, because all of these are locals. A test should pin down that a configured "A.B.Foo,Asm" still resolves to A.B.CacheWrapped in Asm. It should also check that an unresolvable type still produces the same "Cannot load type: ..." message, and that a value with no comma or no dot still ends up as a CacheException.